The internal helpers in this class have names that say nothing about what they do. The routine that walks a resource dictionary, writes embedded font programs for marked fonts and descends into form XObjects is called QuoteVector. The routine that builds fresh resources from two dictionaries, along with its per-category helper, is called GenerateAction. The same kind of misleading naming shows up in a font metrics reader and a text layout helper elsewhere. Please give these methods names that describe their behaviour, so readers and reviewers can follow the code without tracing every call. Behaviour must not change.

Right now the font-writing walker is named QuoteVector. Its own doc comment says it walks a resource dictionary, writes the embedded font program for each marked font, and then descends into form XObjects, using a visited dictionary to stop endless recursion. It recurses into itself when it finds a nested resource level. The merge entry point, GenerateAction(first, second), creates a new PdfCosDictionary and copies /Font, /XObject, /ExtGState, /Shading, /Pattern, /Properties and /ColorSpace from first and then from second, so second wins on a name collision. After that it builds a procset array starting with /Pdf. The three-argument GenerateAction(key, target, source) copies a single category by reference and leaves the target alone when the source or category is absent. The names simply don't match what the code does, and that is the only problem here.

I'll rename the walker to WriteFontPrograms and both merge methods to MergeResources. The two merge methods stay overloads sharing one name. Their parameter lists (two dictionaries versus string plus two dictionaries) keep the calls unambiguous, and they really are the same operation at two levels of detail, so one name fits. I could give the per-category helper its own name, something like MergeCategory. But the overload pairing is already how the code is structured, and keeping it makes this a pure rename with no new distinctions to explain. Bodies, parameter order and the visited-set handling stay exactly as they are.

The recursive self-call inside the walker has to switch to the new name. Callers in other files do too: the page-resource inheritance code calls RegistrySite.GenerateAction(resources, inherited) and becomes RegistrySite.MergeResources. In the same pass I'm fixing the font metrics reader, where ListStore becomes ReadFontHeader and its QuoteVector becomes ReadFontName, and PackageStream.DeleteBuilder, which becomes SplitLines at its form-field and text-layout call sites. There are probably other callers of these methods in files I haven't opened yet. A project-wide search for each old name should confirm nothing still refers to them. Since the methods are internal or private, nothing outside the assembly should break, though any reflection-based test lookup would still need a look.

There's no behavioural change, so a successful build is the main check. The existing tests are worth keeping or adding. One should pin the merge precedence: when both dictionaries define the same font name, the second one's entry ends up in the result. Another should confirm a null source or a missing category leaves the target untouched. A third should confirm that a form XObject referring back to its own resources doesn't recurse forever in the font-writing walk.